The boss intro coroutines and several battle action effects use local variable names that are unclear or misleading. Examples are the odd `cha_tween` prefix in the boss events, a bare `tween2` or `obj`, and underscore-prefixed locals such as `_cameraOrigin` that look like fields. This makes the cinematic timing code harder to read and review. The names should plainly say what each local holds and follow normal local naming, with no change at all to what any of these sequences do or how long they take.

In the green boss event's intro coroutine, a single local `cha_tween` is reused three times. First it holds the linear position tween that runs the boss onto its marker over `anim.frameDuration * 12f`. Then it holds the gem's alpha fade-in on `currentAnim.color`, and finally the tint fade-out on `tintColor`. Each time it is awaited through `StartCoroutine(cha_tween.WaitForCompletion())`. The `cha_` prefix carries no meaning I can explain, so the name makes readers wonder whether it refers to something specific. Since it is the only tweener in the method, plain `tween` says everything needed.

I'm keeping the single reused variable and not splitting it into three named tweeners. The reuse is harmless because each tween is fully awaited before the variable is reassigned, and keeping one variable keeps this a pure rename. The same rename applies to the tease event and the indigo boss event, where `isComplete` is polled. The indigo one is the easy one to miss, because the loop condition references the name too. The same kind of cleanup covers the other locals. `tween2` becomes a name that says it blinks. `obj` becomes what it is, the explosion. The `_cameraOrigin`, `_zoomOrigin` and `_middle` locals drop the underscore that makes them look like fields. For each of these I have to catch every later use, such as the camera-restore tweens in both branches.

Nothing about behaviour may move. Durations, eases, property names, delays and awaits all stay as they are, and the existing timing comments stay accurate. No test should need to change. The check is that the project still compiles, which confirms no stale reference survives. A quick play of the green boss intro should still show the boss landing in sync with the animation and the gem fading in.